Fetching the categories for a checklist returns categories that belong to other checklists. Each entry also carries its own category's CheckListID rather than the requested one. Separately, when action rows are mapped, a NULL column on one row silently inherits the value from the previous row. Both make checklist data wrong in the inspection screens. Categories should be limited to the requested checklist, and each action row should stand on its own.

The category query joins inschecklistcat to a code table and to inschecklist. The inschecklist join condition is only "c.checklistid = CheckListID". It never relates c to a, so the join acts as a filter that only checks the checklist exists. The result is every category row in the table, tagged with whatever a.CheckListID it has. The existing comment even states this. I add "a.checklistid = c.checklistid" to the join condition so each category row is tied to the given checklist, and I update the comment to match. I keep the inner join rather than moving the filter into a WHERE clause. That is the smallest change, and the select list and DISTINCT stay as they are. A test should ask for one checklist's categories when other checklists have their own categories, and expect only the matching rows, each with the requested id.

In the action reader, one InsAction is created before the while loop and reused for every row. Fields are assigned only when a column passes the IsValueNull check, so a later row with a NULL column keeps the earlier row's value, and that value goes into the mapping. I move the construction inside the loop, next to the new InsCheckListMapping, so each row starts from the InsAction defaults. A test should read two rows where the second has a NULL description and check that the second mapping does not get the first row's text.